When reading over a COM port with the IP field empty, the port box still carries a value. That value goes into the DBCom command line even though no TCP link is used, so the arguments come out wrong. An empty IP should mean no TCP settings at all, port included.

The code that builds the DbCom object passes txtPort.Text straight through alongside txtIp.Text. If the user fills the port box, or it keeps an earlier value, but leaves the IP empty, DbCom gets a port with no host. The serial-only command line then carries a stray TCP argument after -com. The simplest fix is to blank the port at this call site whenever txtIp.Text trimmed is empty. I could clear the port box itself, but that would throw away what the user typed. Changing how DbCom formats its arguments might also work, but I'd need to check how it treats an empty IP first. I check IP with Trim so whitespace-only counts as empty. When an IP is present, the port is passed unchanged.

The existing COM read test should set txtPort to a value like "4001" with no IP and still expect two reads. It should assert the command line more tightly: "-com=1" followed directly by the empty TCP slot and then "-speed=", so a leaked port value would break the match.